The round-trip test for the e-invoice XML model does not check the related-invoice block (TTHDLQuan). A mapping bug could put the invoice's own series or number there instead of the referenced invoice's, and nothing would catch it. The test should pin down those fields.

The test serializes a model and reads it back into `back`. It then asserts a fixed array of header fields from `t` (TTChung): series `KHHDon` "C25TBB", number `SHDon` "12", date, list number, payment method. It also checks seller, buyer and line-item fields, plus the totals and fee. `t.TTHDLQuan` is never looked at. The related series and number could be dropped or copied from the invoice's own `KHHDon`/`SHDon` and the test would still pass.

I'll add one assertion right after the header comparison, comparing `KHHDHDCLQuan` and `SHDCLQuan` against "C25TBB" and "7". The series is the same as the invoice's own, so the number is what separates them. "7" differs from the invoice's "12", so a copy of the own number would fail. I'll leave a brief comment saying that. The test setup probably already fills in related invoice 7. I need to check that it does, and that `TTHDLQuan` comes back non-null after the round trip.